The data-parsing classes carry explicit casts that do nothing, such as casting an element of a float array to float before dividing it. They clutter the scaling and field-decoding code. I want them removed so the code is easier to read, with no change in any returned value.

In this file, the FFT and threshold getters copy mFftPoints and mThresholdPoints into results and then scale each element by dividing by 32767.0f and multiplying by 1.5f. The result is written back into results[i], so results is probably a float array already. That makes the (float) cast on results[i] a no-op, because the division by a float literal happens in float either way. I'll drop the cast and leave the arithmetic and the order of operations as they are, so the values should be bit-for-bit identical.

The same tidy-up covers the neighbouring data classes: int casts on byte fields, float casts on coordinates passed to PointF, and the float cast on C1 in the level computation. I need to check each of these separately. For byte-to-int and to PointF the conversion is implicit anyway. But if C1 and min are integers, dropping the float cast on C1 turns that division into integer division, so I need to confirm the result is still the same there. A test should pin the scaled FFT and threshold outputs, plus the decoded report fields, for known input bytes.